The grid-drawing code in SketchCanvas is hard to read because of its variable names. The two corners of the visible area are called `a` and `ka`. The three geometry contexts are `fc`, `mc` and `jc`. Each loop picks a context into `cx` or `cy`. In the toolbar handler that applies snap settings, the grid step is held in a variable named `soft`. A reader has to trace each name back to find out what it means. These names should be replaced with descriptive ones. The grid must look and behave exactly as it does now.

Right now the grid routine keeps increasing `step` until it is at least 10 screen pixels. It then converts the screen corners (0,0) and (ActualWidth, ActualHeight) into world points `a` and `ka`, and uses them to count columns and rows. If either count is over 400, it draws nothing. Otherwise it opens three StreamGeometry contexts, `fc`, `mc` and `jc`. Each line goes into one of them by its index: every 25th is major, every 5th is medium, and the rest are fine. Nothing about this is wrong. The names just hide the meaning. `ka` tells you nothing. `jc` for "major" is unclear. And `cx`/`cy` look like coordinates when they are really contexts.

I'll name the corners `topLeft` and `bottomRight`, since that is what the screen points are. The contexts become `fineCtx`, `mediumCtx` and `majorCtx`, so they match the geometries they were opened from. In each loop the selected context becomes `ctx`. The two loops are separate blocks, so using `ctx` in both does not clash. I considered a bigger refactor, such as moving the major/medium/fine choice into a helper or merging the two loops. I'm not doing that. It would mix behaviour risk into a change that should be a pure rename. The 0.5-pixel offset, the 400-line cap and the `% 25` / `% 5` pattern all stay exactly as they are.

The naming has to be read carefully because world Y points up. Rows are computed as `topLeft.Y - bottomRight.Y`. Also, `y0` takes the floor from `bottomRight.Y` and `y1` takes the ceiling from `topLeft.Y`. With the new names this inversion is visible on the page. Before, it was hidden behind `a` and `ka`. I have to keep each old name mapped to the same new one everywhere, and not swap them by accident in the y0/y1 line.

In the settings handler, `soft` holds the clamped grid-field value: 0 if the value is below 0.01, otherwise capped at 10000. It feeds both the snap options' `Grid` and `_canvas.GridStep`. I'll rename it to `gridStep` in all three places. There are no behaviour changes, so no new tests are needed. If there is a rendering or snapping test, it should still show the same line positions and tiers at a given pan and scale. It should also still draw nothing above the 400-line limit, and the same step should reach both the snapping and the display.